Rows whose status is just "Complete" never count as completed in the data status summary, because only statuses beginning with "Completed" are recognised. Groups with such rows are misreported. Both spellings, in any letter case, should be treated as completed.

In this per-group selection, a row with an ongoing status is picked first and reported as "Ongoing". Failing that, `completed` is chosen by taking the first row whose `Status` starts with "Completed", ignoring case. The comment above says outright that "Complete" alone does not qualify, so a group whose rows only say "Complete" falls past this branch to whatever comes next, probably a less accurate status. That is the defect.

The smallest fix is to match on the prefix "Complete" instead. That prefix still covers "Completed" and anything after it, so current matches are kept. I'm keeping `StartsWith` with `OrdinalIgnoreCase` instead of listing exact values, since existing suffixed variants depend on prefix matching. The output label stays "Completed", so downstream consumers see no change. One edge case: any status beginning "Complete" but meaning something else would now also count, which I think is acceptable. A test should check that "Complete", "completed", and a suffixed "Completed" each produce "Completed", that an ongoing row still wins, and that a null `Status` is skipped. The comment needs to be rewritten to match.